Our validators signal a failed check by setting the result's StatusCode to the bare number 500. This happens in every validator: contacts, tax classes, file attachments, URLs, packaging, quantity updates and others. A reader cannot tell whether 500 means an HTTP server error or just "validation failed". Nothing stops one validator from drifting to a different number, and callers compare against a magic value. We want each validation failure in the shared application services to report a single named failure status. The reported failure should mean the same thing as before, and the intent should be readable at the assignment site.

In the contact validator, each check writes a formatted message into the ResultService with AppendLine and then sets result.StatusCode = 500. The length checks for last name, phone, company, title and first name compare the value against their constants, such as cst_LastNameLength, cst_Phone and cst_Title. On failure they append the matching SR message and set 500. The mandatory checks for title, first name and last name do the same and then return early. The phone mandatory check does not return, so ValidPhone still runs afterwards. The final branch reports OrderContactMandatory only when the mandatory flag is set. Every one of these paths ends with the literal 500.

The problem is not a wrong value. It is that the value is a raw integer repeated across dozens of validators in this namespace and its ValidatorClasses sub-namespace. Comments elsewhere even have to explain it, with notes like "500 is the failure status used for validation errors here" and "reports the failure through a 500 status code rather than IsError". That shows the number does not carry its meaning. Anyone reading result.StatusCode = 500 has to guess whether HTTP semantics are intended.

I'll replace each literal with a named value, StatusCode.Failed, in the contact validator and in every other validator that sets 500. I considered a private constant per class, but that would just multiply the problem. A single shared name keeps every validator in step. I also considered switching these sites to the IsError flag that some comments mention. That would change how callers detect failure, which is more than this task asks for. So I keep the StatusCode property and only name its failure value.

The thing to get right is that the failure still means to callers what it means today. Callers probably test StatusCode against 500 or against a success value. I still need to check what type the StatusCode property has and whether the named value converts to it cleanly. I also need to check whether it must keep the numeric value 500 for anything that serializes or compares the raw number. Any caller comparing to the literal 500 should move to the named value too, so both sides use one definition. Control flow stays exactly as it is. The early returns for title, first name and last name remain, and the phone path still falls through to ValidPhone, so a missing phone can still collect more lines from later checks. Messages and their format arguments stay the same.

Beyond this file, the same substitution has to happen in the tax class, file bytes, URL, packaging, price index, option type, option value, campaign tracking, product family, layout type and quantity update validators. Other unlisted files probably need it as well, so I'll search the project for StatusCode = 500 and for comparisons with 500. The comments that mention "500" should probably be reworded, or they will describe a number the code no longer uses.

A test should run each contact check with a failing input and assert two things. The result's StatusCode equals the named failure value, and the expected message line is present. Useful inputs are an over-long last name, an empty title, an empty first name, an empty phone and a null contact with mandatory set. Another case should pin the early return: with an empty title, no later line such as FirstNameTooLong is appended. A last case should confirm that valid input leaves the status untouched.